Enemies get their gun's Clip and ClipSize rolled independently, both in the range 5 to 29. As a result, an enemy can start, or get re-rolled, holding more rounds than its magazine can hold. Clip should never exceed ClipSize, so enemy ammo stays believable and consistent.

Right now Start sets Clip and ClipSize on the CoverShooter.Gun with two separate Random.Range(5, 30) calls. Update does the same again whenever Clip equals ClipSize. Since the int overload excludes the max, each value lands in 5 to 29. Nothing ties the two values together, so Clip > ClipSize happens often, and the existing comment even admits it. The fix is to roll Clip first and then roll ClipSize from Clip up to the same exclusive 30. That keeps ClipSize between Clip and 29, and Clip stays in its old range.

I could clamp Clip afterwards or swap the two values when they come out in the wrong order, but that skews the distribution oddly and needs extra code. Rolling from Clip upward is a one-argument change. It also reads the freshly assigned Clip, so ordering matters: Clip must be assigned before ClipSize in both places. Clip = 29 still works, because Random.Range(29, 30) returns 29.

One edge case: ClipSize can now equal Clip. That is exactly the Update trigger, so the gun probably re-rolls on the next frame. That may be intended, but it is worth a look. A test should check that Clip ≤ ClipSize < 30 after Start and after each re-roll.